Pulling individual frames out of an AVI stream through the avifil32 interop doesn't work. The frame-open and frame-get calls don't give back usable handles or frame pointers, and setting stream info on an edit stream misbehaves. Frame extraction and stream-info updates need to work reliably, including in 64-bit processes.

Right now AVIStreamGetFrameOpen and AVIStreamGetFrame are declared to return AVIErrCodes. The native functions actually return a pointer: a PGETFRAME object from the first call, and a pointer to a packed DIB from the second. Reading these as an error-code enum drops the value callers need, and on 64-bit it also truncates the pointer. AVIStreamGetFrame also takes its frame object as an int, which truncates the handle in the other direction. I'm changing both return types to IntPtr and the pGetFrameObj parameter to IntPtr, so the handle goes back into AVIStreamGetFrame unchanged.

EditStreamSetInfo expects a pointer to AVISTREAMINFO, but AVI_STREAM_INFO is passed by value. I'm making it ref so the struct is marshalled by reference. These signature changes break existing callers, and I still need to check the other files to fix any that compare these results against AVIErrCodes or pass ints. The new failure check is a zero pointer, not an error code. A test should open a frame object, fetch frame 0 and get a non-zero pointer whose header fields look sane, then confirm EditStreamSetInfo succeeds.